The run-splitting loop in DataManager's string-flipping routine is hard to follow because its counter names say the opposite of what they count. The counter called "normal" numbers the non-ASCII runs, the one called "Arabic" numbers the printable-ASCII runs, and the state flag has an unclear name. I want the names to match what each variable tracks, so the code can be maintained safely. Output for every input must stay exactly the same.

Right now the loop treats characters above 32 and below 127 as one kind of run and everything else (space, control characters, Arabic and other non-ASCII) as the other. Printable-ASCII runs get dictionary keys counting up from 1001 via orderForArabic. Other runs get keys counting up from 0 via orderForNormal. bForState records whether the current run is ASCII. The comment above already says that keys from 1000 up are ASCII runs, so the logic is right and only the names are swapped. I will swap the two counter names, so orderForArabic starts at 0 and orderForNormal starts at 1000. I will rename bForState to inNormalRun. I will also compare the char directly against 32 and 127 and drop System.Convert.ToInt32. A char widens to the same int value, so the check does not change.

I am renaming rather than changing which key range goes to which kind of run. That keeps the dictionary layout identical, and any code after the loop that depends on the order of keys keeps working. The initial empty bucket at key 0 still exists and now sits under the right name. I still need to check the rest of the method for later uses of orderForNormal or orderForArabic, since those references would need the same swap. A test should run mixed strings through the method before and after and check that the output is the same. It should cover leading ASCII, leading non-ASCII, spaces between runs, and consecutive runs of each kind.